The sessions view still relies on the old action and state vocabulary: the allowed-action flags and the state-to-image grouping use names like start/edit and received/analyzing/restoring. The shared server contract now uses a different set of session actions and states, and that vocabulary should be the only one the app uses. The app should decode the server's action mask and choose a session image from the states the server actually sends, so buttons and icons match what the server reports. Unknown or missing states should still fall back to a sensible default image.

Right now each Allow property on the session model masks `ac` against a member of `EnumAllowedActions`. Per the doc comment, a null `ac` makes every flag false. `SessionImage` collapses `st` into a smaller set of images. received, sleepingnew and created each map to themselves. analyzing and manualreview both become analyzing. analyzed, manualrequired and restoring become restoring. completed and cancelled return the state's own value through `st.Value`. Anything else, including null, falls back to restoring.

The need is that these names come from the older shared vocabulary. The sessions page code that works with this model is moving to the `VGRecoveryServer.Common` contract and is dropping its `VGRSCommon` using. It also now tests `ResponseTypeSessionsOperation.ADD` and `REMOVE` where it used to test `Insert` and `Delete`. The model has to follow suit, or the two sides will disagree about what the mask bits and state values mean.

For the actions, I'll test against `ResponseTypeSessionActions`, using START, EDIT, CLONE, VIEW, DELETE and PURCHASE. Each property keeps the same `> 0` bit test, so only the bit source changes. I won't keep the old enum next to the new one and translate between them. A second enum is exactly the drift I'm removing. The casts to int also only work if the new members carry the bit values the server puts in `ac`, and that still needs a look.

For the states, I'll keep the same structure and grouping but write it in the new names. WAIT, EMPTY and INIT map to themselves. LOAD and LOADPATTERN share the LOAD image. STARTED, PACKING and PREPARED share the PREPARED image. FINISHED and INVALIDPATTERN return their own value. Null and anything else fall back to PREPARED. The `st.Value` reasoning still holds, because that branch is only reached after `st` has matched a concrete value. I'll reword the comments to use the new names.

Other places probably still refer to the old members, and each needs checking: value converters or XAML that turn `SessionImage` into an icon, and any image assets named after the old states. Other callers of `EnumAllowedActions` need the same check. A test should fix each Allow flag against a mask with exactly one bit set, and check that a null `ac` leaves every flag false. It should also check that every listed state maps to its group image, and that FINISHED and INVALIDPATTERN come back unchanged. Finally it should check that null and an unlisted state both yield PREPARED.